In the strengthen panel, an equipment row the server adds to EquStrengthenRec after the table is first sent is ignored. Choosing that piece (say, a necklace in slot 2) does not show its strengthen level, even though the server has it. Rows added later should be read just like the first ones, so the panel shows the right level and cost for every worn piece.

RoleEquipmentInfo.on_record_add_row gets a start row nRow and a count nRows. Its loop runs while i < nRows, so it treats the count as an end index. When the first batch starts at row 0, the two readings agree, which is why the bug stays hidden. A later add probably arrives with nRow at the end of the table and a small count. The condition is then false from the start, and nothing is read or inserted by slot index. The fix is to loop while i < nRow + nRows and to correct the doc comment so it says "the nRows rows from nRow". I keep the per-row read and insert-or-overwrite as it is and do not re-read the whole table on every add. The method already keys entries by slot index, so reading only the new rows is enough.

The test should add a row after the panel is open. That row is the necklace, slot 2, at level 2. The test clicks item2 until strengthenLvNum shows "+2", clicking inside the wait in case the first click beats the update. Afterwards it sets that row's level back to 0, deletes the row and waits a few frames, so later tests start from the same state. I also update the header comment to mention the later-added row.